Three test classes (login, tutorial, shop) each spell out the same long command sequence for creating tester's first character, the warrior "Hero", and entering town. Copies drift and clutter the tests. One shared, reusable way to do this is wanted, keeping only each test's own wait and follow-up steps.

Today LoginTests and TutorialTests each hold a NamePopup path constant and list channel choice, ID entry, OK, "wait 60", then the Char0 pick, Char_Enter, typing the name, two OK clicks, "wait 20", Cancle, the popup's btn_ok and a final wait. ShopTests repeats the character-making steps inside CHostRun.LogIn(60, ...). The only differences are the final wait (200 or 300) and what follows. I'll put a static builder next to LogIn on CHostRun that takes the name, that wait and trailing commands, and builds on LogIn(60, ...). That is probably equivalent to the hand-written channel/ID/OK prefix, which still needs a check.

It returns List<string> like LogIn, so callers pass .ToArray() to Run. The tutorial's extra clicks and keys become trailing params. Screen indices such as screens[13] in ShopTests depend on the command count, so the sequence must stay the same. The existing assertions on "MyInfo/Name: Hero" and gold should still pass unchanged.